The pad stack parsing code collects layer pads from pads, thermals and solder masks into variables named layerPads1, layerPads2 and layerPads3. The numbered names hide which source each list comes from. Renaming them to say so makes the merge easier to read and review, with no change in behaviour.

At present the method parses source.Pads, source.Thermals and source.SolderMasks with the same dictionaryStandard. It unions the three results and adds them to SafeGetLayerPads(). The comment above says Union drops duplicates by the pad type's equality. The numbered names give no hint of which sequence is which, so a reader has to look back at the Select calls to check the union order. I want names that carry their source: padLayerPads, thermalLayerPads and solderMaskLayerPads.

This is a pure rename, like the obj-to-boardObject cleanup elsewhere. I keep the Union order (pads, then thermals, then solder masks) and the deferred Select evaluation exactly as they are, so deduplication and ordering stay the same. I leave the odd padStackstack name alone to keep the change small. Existing tests should pass unchanged. A useful test checks that an entry appearing in both pads and thermals is added only once.